The report tests in this file seed their own ledger rows with hard-coded codes: LDG3000 plus a final character for sale-invoice parties, LDG30010 for the receipt party and LDG30020 for the purchase-order supplier. The other test classes seed ledgers too, and those codes probably overlap with codes another class uses, or soon will. Shared data then leaks between classes, and a report can pick up the wrong party or an insert can fail, depending on which tests ran first. Each test class should own ledger codes that no other class uses, so the suite passes in any order.

Every test here starts with Database.Ready() and then inserts its own rows through Sql. SaleInvoice builds a ledger code from LDG3000 plus the last character of the invoice number and uses it for both the mLedger row and tSale.SalLdgCode. RptVouchers_Receipt_ShowsTheReceiptInRepvar seeds LDG30010 and points vReceipt and vRecDetail at it. RptPurOrder_ShowsThePurchaseOrderInRepvar seeds LDG30020 for tPurOrder. None of this is wrong inside the file. The problem is that the codes are not reserved for this class.

Other test classes seed mLedger as well. The loader-sale tests currently use LDL001 and LDL002, which do not follow the usual eight-character LDG form. I am moving those to LDG60001 and LDG60002. Once every class uses the same LDG prefix, the only thing that keeps them apart is the numeric block. The 3000x range is probably already used or close to codes elsewhere. I have not checked what Database.Ready() resets between tests, but if ledger rows survive across classes, two classes inserting the same LdgCode with different Party names would make a report show the wrong party or the insert fail. The fix is to give each class its own block. This file takes the 5000x range and the loader file takes the 6000x range.

I considered deleting mLedger rows at the start of each test, or making Database.Ready() clear them. That hides the overlap instead of removing it, and it could also wipe rows that shared seed data depends on. Keeping to a disjoint range per class is simpler and makes each test's data easy to trace. So in this file I only change the code literals and keep each test's mLedger code matching its tSale, vReceipt, vRecDetail and tPurOrder code.

Edge cases come from how the code is built. The sale code is LDG5000 plus one character, which gives LDG50001, LDG50002 and so on. The fixed codes LDG50010 and LDG50020 are the same length but never equal any of those. Two invoice numbers ending in the same character would still share a ledger code and insert mLedger twice. That behaviour is unchanged here, and I should check that no test calls SaleInvoice that way. I also still need to search the other test files for anything in the 5000x or 6000x blocks before I call the ranges clear. Alongside this, the per-class Answer/Shown message-box helpers are being merged into one shared Dialogs helper, which also accepts a "&Yes" button. That work is separate from the ledger codes.

A test should pin down that each report still shows only its own record: the receipt report for REC-1 and the purchase-order report for PO-1. These results should hold when the whole suite runs in any order, not just when this class runs alone. Running the report tests together with the loader and voucher-entry classes in a single run is the real check that the code ranges no longer collide.